In ApiClient, the Chinese message for an empty server response ("服务端返回的数据为空。") is written out in full in two separate places. These copies can drift apart if someone edits only one. The message should live in one spot so both failure paths always report the same text.

ApiClient throws ApiException with the same literal, "服务端返回的数据为空。", in two places. The first is the envelope path, when envelope.Data is null after the success check. The second is the plain deserialization path, when ReadFromJsonAsync<T> returns null after EnsureSuccessStatusCode. Nothing ties the two together, so a future wording change or translation could update one and miss the other. Callers would then see different text for the same condition.

I'll add a private const string next to the existing DefaultBaseUrl and BaseUrlEnvironmentVariable constants and use it at both throw sites. A shared resource file or localization lookup would be heavier than this one sealed class needs. The message text, the exception type and the null checks all stay the same, so nothing changes for callers. The TrayIconService change, which rewords the comment and drops the `_trayIcon = null;` assignment in the catch block, is unrelated cleanup. If tests exist, they should pin that both the envelope path and the raw-body path throw ApiException with that exact message when the data is null.